The phone control's area-code lookups go through an unqualified `Funciones.Ladas` reference, and it no longer resolves now that the helpers sit under `Core`. Phone entry needs to keep validating area codes and applying its mask, and the project needs to compile again.

When the text is two characters long, PhoneControl looks up the area code with `Funciones.Ladas.GetClaveLada(Me.Text)`. If that lookup finds nothing, a second lookup runs. When the lookup returns an `Estado`, the mask becomes "000-000-0000". The unqualified `Funciones` no longer points to the helper namespace. Probably the name is now ambiguous or resolves to something else since the helpers were grouped under `Core`. CaptureGrid, PasswordTextBoxX, CódigoPostalControl and ImagenCorporativa have the same problem. I'd rather fully qualify the reference as `Core.Funciones.Ladas` than add an Imports alias, because an alias could bring back the same ambiguity elsewhere in the file.

Only the qualification changes. The branch logic, the masks and `_Estatus` stay as they are. I still need to check for any other unqualified `Funciones` use in this file. A test should check that a known two-digit area code applies the 000-000-0000 mask, and that the fallback lookup still runs when the first lookup misses.